A sound played without looping ends a frame or two after it starts, whatever the clip's length, so short effects and long cues all cut off at once. A one-shot sound should keep playing until its whole length has been heard, then finish.

Right now `Update` only checks a non-looping clip once the fade branch above it is no longer taken. It then sets `playedOneFrame` on the first such frame and calls `Finish` on the next one. That follows the old comment's assumption that clips hold no samples. Clips now have a real `clip.length`, so ending after one frame cuts them off. I'll replace the flag with `playedTime`, reset to 0 in the play setup where the flag was reset. I'll add `Time.unscaledDeltaTime` every frame and finish a non-looping clip once `playedTime >= clip.length`.

I'm moving the check out of the else so that time spent fading in counts toward the length. The clip is audible during the fade, so a fade-in shouldn't make it last longer. I use unscaled time so that pausing through timeScale doesn't freeze one-shot sounds. A zero-length clip still finishes on its first update, and looping clips never finish here. Tests should pin down that a one-shot clip finishes only after its length has passed and not before, that fade-in time counts, and that a looping clip keeps playing.